The filter control in RenmeNia.Windows.Controls still reaches into the old Innovator.Nls namespace for its hidden-selection tooltip texts. It also relies on TryFindVisualParent being callable as an extension method to locate its host. After the namespace and utility reshuffle, neither is resolved that way, so the control no longer builds. It should compile against the RenmeNia names and behave exactly as before.

Today the control finds the IFilterControl that owns it lazily by calling TryFindVisualParent on itself. It looks for a UserControl first, then a ModalDialog, then a Window, and takes the first match it gets. When more than one checked item is hidden, the hidden-checks indicator sets its tooltip from NlsText.Get with SelectedElementsAreHidden and the count. Otherwise it uses the fixed SelectedElementIsHidden text. Both texts live under Innovator.Nls. The sibling FileSelectionTextBox and the content manager are already moving to RenmeNia.Nls and RenmeNia.Util, so the same switch is needed here.

I call ElementNavigator.TryFindVisualParent statically, passing this. That works whether or not the helper is still visible as an extension, probably because of how the utilities namespace is now imported. I keep the lookup order and the null-coalescing fallbacks exactly as they are. The text lookups only change namespace, and the branch on hiddenChecks > 1 stays the same. I still need to check that RenmeNia.Nls.NlsDlg has both keys and that ElementNavigator is reachable from this file. A test should confirm the host lookup still resolves in all three host types, and that the singular and plural tooltips still appear.